The frequency-domain filter still calls CFourier's separate real-input 2D transform. CFourier should expose a single 2D transform that handles real matrices. The filter must move to it and keep producing the same centred spectrum and the same filtered images, homomorphic mode included.

Right now the filter places the image, or ln(1 + f) when bHomomorfico is set, into the power-of-two square mtr2dMoldura. It then calls CFourier.FFT2DReal to get the MatrizComplexa espectro and weights each frequency by fH(du, dv), measured from centro = n / 2. I want the filter to call CFourier.FFT2D with the framed real matrix and update the summary so it names the same routine. I could keep FFT2DReal as a thin wrapper, but that leaves two names for one operation. I prefer a single entry point. Before relying on FFT2D, I need to confirm it takes a double[,] directly and centres the spectrum the way FFT2DReal did. If F(0, 0) does not land at centro, every du and dv is off and the filter quietly becomes wrong.

Any other callers of FFT2DReal still need a look. The inverse transform and the cropping back to the image size should stay as they are. A test should pin down three things. First, an all-ones fH returns the input within floating tolerance, in both normal and homomorphic mode. Second, a low-pass applied to a constant image leaves it unchanged. Third, a small image that needs padding still comes back at its original size.